When a document's task list is saved with no tasks that already exist (the list is empty, or holds only new tasks), the tasks stored for that document are kept. They should be removed, so the saved document holds only the tasks the user actually kept.

Right now the Delete_DocumentTask entry is queued only inside the branch that runs once the stored task ids have been collected. In that branch the trailing comma is trimmed from ids and strIdsCondition gets "and id not in (...)". So a save whose list carries no stored ids queues no delete at all, and the old tasks for that vtype and vid stay. That is probably why tasks the user removed keep coming back.

I will queue the delete every time. It still filters by vtype.GetHashCode() and vid, plus strIdsCondition. When stored ids exist, that condition excludes them. When none exist, it adds no id filter, so every stored task for the document goes. I still need to check what strIdsCondition starts as before the branch.

The delete is queued before the foreach over info_list. New tasks are probably inserted after the delete runs, so they should survive, provided the entries run in order. I need to confirm that order.

Tests should cover three saves: an empty list removes every task of the document, a list with only new tasks replaces the old ones, and a mixed list keeps the listed stored ids.